PersonalMessageManager never reacts when a cluster unlock animation finishes. The teardown unhooks the completion handler, but setup never hooks it, so that handler never runs. Personal messages tied to the end of the cluster animation should fire once it completes.

Right now Init subscribes to MapEvents.OnStartedClusterUnlockAnimation and several game events. It never subscribes to GameEvents.OnClusterAnimationCompleted. The cleanup path does unsubscribe OnClusterAnimationCompleted, and a comment there admits it has no matching add. So the handler is dead code and the removal does nothing. Whatever OnClusterAnimationCompleted is meant to do, probably showing or resuming queued messages after the unlock animation, never happens.

The fix is to add the missing subscription in Init, right after the cluster-start subscription, so the pair matches the existing unsubscription. I am keeping the handler and the removal as they are rather than deleting them, because the intent clearly is to react to completion. The comment in teardown has to change so it says the removal now has a matching add. Double subscription is worth a check: if Init can run twice without teardown, the handler fires twice, but every other event here already shares that risk. A test should raise OnClusterAnimationCompleted after Init and confirm the handler runs. After teardown, raising it again should not call the handler.